Our network handlers and several UI screens are littered with explicit casts that do nothing: ints cast to int, floats cast to float before a division that is already float, and objects cast to the type they already have. They make the packet-handling code harder to read and review, and they hide the few places where a conversion really matters. I'd like these redundant casts cleared out of the protocol handler and the quest, raid, and game UI code. The game must behave exactly as before: same positions, skill levels, timers, reward lookups and progress bar values.

The protocol handler class, OnProtocol, unpacks server messages into NetDataManager and view objects. Throughout, values are wrapped in casts that look inherited rather than intended. Examples include (int)ansmsg.activeSkillLv0 going into a List<int>, (int)ansmsg.BPTime into BPTimeSec, and (int)ansmsg.PastDay into iPastDay, iPastMoreDay and iPastGoldDay. Positions are built with (float)ansmsg.chars[i].x / 100.0f. Peer list entries are cast to Net.QuestPeerUserList and daily quests to Net.Quest before being added to lists of those types. The UI classes repeat the same habit. They use (float)ClanExp / (float)need for slider values, (int)quest.ClearCnt inside Mathf.Min, and (int)temp.RewardItem1 as a dictionary key. The skill lookup is even written as (skillinfo)...GetSkillInfo(...) as skillinfo.

My plan is only to delete casts whose removal cannot change the meaning. I don't want to retype fields or add helper conversions, because that would widen the change into the packet definitions. For the float divisions, one float operand is enough. x / 100.0f is still float division because the literal is float, and ClanExp / (float)need keeps the explicit cast on the divisor. So the comment examples still hold: 1234 becomes 12.34, 150 of 600 gives 0.25, and 30 of 120 gives 0.25. The height constants 5.0f and 5.5f stay as they are. Passing i * -103 to the Vector3 constructor and assigning the angle to otherPlayer.rot both rely on implicit int-to-float conversion, which gives the same value the explicit cast did.

The integer casts need more care. Removing (int) from something going into a List<int>, a Dictionary<int, ...> key, or an int field only compiles if the source is int or a narrower integral type. If a field were long, uint or float, the build would fail loudly rather than silently change. That is the outcome I'd want, but I still need to check the packet fields: the skill levels, BPTime, BPTimeSec, PPoint, PastDay, ClearCnt, ChargeCnt, RewardItem1–5, job and getid(). The riskier spot is overload resolution. Mathf.Min(3, quest.ClearCnt) picks the int overload only if ClearCnt is integral. If it were a float, the float overload would be chosen and the label text could change. So I have to confirm ClearCnt's type, and the same for ChargeCnt + 1 passed to GetChargeCost.

Dropping the reference casts is only valid if questPeerFriendList's element type already is, or derives from, Net.QuestPeerUserList. It also requires dailyQuest to be a Net.Quest array and GetSkillInfo to return skillinfo. If any of these was a real downcast, removing it would break compilation. I'll let the compiler confirm that rather than assume it. If GetSkillInfo does return skillinfo, the old cast-then-as form was redundant, and the null check on sinfo still handles a missing skill the same way.

Beyond the files here, the same pattern probably appears elsewhere, and it makes sense to sweep those files in the same pass. Anything left untouched should be left only because the conversion actually matters. I will not touch logic around these lines, such as the CoolTime checks, the DateTime.Now.AddSeconds refresh computation, or the modeIndex replacement of the daily quest list.

For verification, a clean build is the first gate, since any non-redundant cast I remove should surface as an error. Beyond that, a test should pin down that a character packet with x 1234 and z -500 yields 12.34 and -5.0 at height 5. It should also check that clan progress from 150 exp and 600 need is 0.25, that elite attempt labels cap at 3 for large ClearCnt values, and that skill level lists keep their order and values.